Two places in the app fetch the location manager by passing the literal string "location" to the system-service lookup. The value works, but it is a magic string. The lookup should use the framework's named service constant, so it is checked at compile time and consistent with the telephony lookup next to it.

In get_Location and in the method that also obtains the TelephonyManager, locMgr is assigned from GetSystemService("location") cast with as to LocationManager. The telephony lookup a few lines away already uses Context.TelephonyService. So the code mixes two styles, and the raw string is easy to mistype. A typo would only show up at runtime: the lookup would probably return null, the as-cast would yield null, and the next access to locMgr.AllProviders would throw.

The fix is to use Context.LocationService at both call sites. I'm not introducing a shared helper or caching the manager. Each method reassigns locMgr anyway, and changing that would reach beyond this cleanup. Behaviour should stay identical, because the constant probably holds the same string. I'll search the rest of the project for other literal service names. A test should confirm that locMgr is non-null and that the GPS-provider checks behave as before.